When the server binds to one specific IPv4 address, discovery still announces on every multicast-capable IPv4 interface on the host. It should announce only on the bound address. Clients should not be pointed at interfaces the server is not listening on.

Today DiscoveryInterfaceSelector treats a specific bind address almost like a wildcard. Past the earlier branch, it returns every candidate that is IPv4, not loopback and multicast-capable. It never compares any of them with the bound address, and the comment above that return describes exactly this. A host with several NICs therefore advertises addresses the listener never accepts on. The fix that fits the existing shape is one more condition in that same filter, requiring the candidate to equal bind. The rest of the filter and the empty-when-none-qualify behaviour stay as they are. I also update the comment to say that only the matching candidate is yielded.

If the bound address is not among the interfaces, or it exists but is loopback or lacks multicast, the result is empty. That matches the stated contract. In the validation tests I want a case that mixes a foreign interface with the LAN one. The foreign address should be filtered out and exactly the bound address kept.